The UI can colour an item's name by its grade, but it has no way to show a creature's name in the colour of its rarity. It also has no common way to set a star icon for a creature's transcendence level. Screens that list creatures need both, so rarity and transcendence look the same across the UI.

Today the Util helpers offer GetItemGradeColorName, which wraps an item's table name in an NGUI colour tag built by GetGradeColorCode from its CreatureItemGrade. I want the same for creatures. The colour should come from the creature's table data, looked up with TableCreature.GetData. Creature rarity does not line up with the item grade enum, so I map it as rarity minus one and clamp it with Mathf.Clamp to grades 1 through 4. That way the lowest and highest rarities still land on a valid colour code instead of a grade with no colour. This needs UnityEngine in the file. I reuse GetGradeColorCode rather than adding a second colour table, so creature and item colours stay the same.

For stars, level 0 or below uses "icon_star", and any positive level uses "icon_star_transcend_" followed by the level. Callers may hand over a Transform that has no UISprite. In that case I skip setting the sprite and still return the name, so they can use it some other way. Tests should pin down the rarity clamp at both ends, the sprite name for level 0 and for a positive level, and the case with no UISprite.